Several locals in the gateway command and file-transfer code have names that say nothing about what they hold, or that mislead. `tmp` and `cmd` hold channel bitmasks. `binReader` and `binWriter` are plain FileStreams, not a BinaryReader or BinaryWriter. A comment in `Receive` is garbled and adds nothing. Anyone reading the channel-mask handling or the YModem send/get paths has to work out these meanings each time. The code should read plainly: each name should match its content, and the comments should refer to the right things. Behaviour must not change in any way.

When a command reply is parsed, the code reads the channel bitmask from `commandData[0]` into a ulong called `tmp`. A do/while loop then counts its set bits into `lastCmdInvolvedCh`, shifting right until the value reaches zero. When a command is built, a long called `cmd` collects `1L << (ch - 1)` for each channel and is formatted into the "#mask|" prefix. In both places the value is a channel bitmask. `cmd` is the worse of the two, because the method also deals with the real command string (`command`, `fullCommand`), so "cmd" suggests the wrong thing.

The file-transfer methods have a similar problem. SendFile and the second send path open the source file into a FileStream called `binReader`, then wrap it in a BinaryReader named `br`. GetFile and its counterpart open the destination into a FileStream called `binWriter` and wrap it in a BinaryWriter `bw`. The explanatory comment says "Disposing the BinaryReader also closes binReader". Read literally, that sounds like one reader closing another. It hides the fact that it is the underlying stream that gets closed.

I am fixing this by renaming only. `tmp` becomes `mask`, which is enough inside a short parsing block. `cmd` becomes `channelMask`, which keeps it clearly apart from the command text. On the send side the stream becomes `sourceFileStream`, which names its role and its type. On the get side I use `fileStream`, since that method has only one stream and no ambiguity to resolve. I considered shorter names such as `reader` and `writer`, but they would repeat the original confusion with `br` and `bw`. I am also leaving the structure alone. Reworking the Dispose calls, or replacing the outer try/Dispose pattern with a using over the stream, would mix a behavioural change into what should be a review-free rename.

The one comment change beyond renaming is in `Receive`. The trailing remark on `tmpAnswer` about multilines and ">" is garbled, and the block comment just below already explains the ">" and "!" terminators properly. I am dropping that trailing remark and keeping `tmpAnswer` itself. The comment about the BinaryReader closing the stream needs rewording so it refers to `sourceFileStream`, and I will rewrap it to fit the line width.

Every renamed identifier is a local. Nothing outside these methods can refer to them, so callers need no changes. Only this file is being touched, so there is no wording in other files to check for consistency. The edge cases all concern meaning staying identical. The mask keeps its ulong type, so a gateway mask reaching bit 62 for channel 63 still parses. The building side keeps its long with `1L` shifts, so channels 1 to 64 still map to distinct bits. Every `Dispose` call moves over to the new name exactly once, including the ones in the failure branches inside the using blocks. Missing one of those would fail to compile rather than misbehave, which is reassuring.

Tests should show that nothing observable moved. One test should build a command for a channel list such as {1, 3} and check that the prefix comes out as "#5|". A second should parse a reply whose mask has two bits set for a non-file command and check that `lastCmdInvolvedCh` is 2. A third should exercise a send and a get, in both success and failure paths, and confirm the file handle is released afterwards: reopening with FileShare.None should succeed once the call returns.